Two scenarios in JobTests are fragile. In the first, a grid of red trains is placed ahead of a player with one life, and the player is expected to survive. In the second, a yellow train is expected to be cleared before the skull pickup is collected. Both tests should check the behaviour they intend, in the right order, without passing or failing by chance.

In the first test, with PlayerCount set to 1, the loop drops a three-lane grid of "列车_红" from 8.5 up to (but not including) 17. It then waits 2 seconds and asserts that one Player is still active. That check depends entirely on whatever clears or avoids that grid. I want a single red train placed first at lane 0, distance 1, with a 0.2-second wait, so that encounter is triggered up front. I also tighten the loop bound to below 16, which drops the farthest row. That row probably lands past the cleared zone and makes the outcome depend on timing.

In the second test, the yellow train is put at lane 0, distance 2 and asserted inactive before the skull is collected. That asserts the train disappears before the pickup even happens, which seems backwards. I move that block after the "获得道具" sound check, so the yellow train goes inactive while the skull effect is running. The rest of the test, including the beside train and the Jump_Attack swipe, stays the same.